Today every chat request from a website's visitors lands at every signed-in operator of the company at once, so operators race one another for the same visitors and the work is shared unevenly. Companies want a Round Robin option per website, set from an operator's settings, that gives each new request to exactly one available operator in turn. That operator alone sees the request, marked as waiting for him, and can accept it as usual. With the option off, requests should still appear at every operator as they do now, and the setting should show the same at every signed-in console.

Right now a visitor's chat request turns into a ctlChatRequestBox in panelChatRequestContainer at every operator who is signed in, and whoever clicks Accept first takes it. That broadcast behaviour has to stay for websites that don't opt in, so I treat Round Robin as a per-website switch on top of it rather than a new default. The per-website flag is isRoundRobin on the oWebsite entries in CS_AGSXMPP_Client.Websites, an int where 1 means on and 0 means off.

The setting needs a place in the UI. The Alerts & Notices page of frmSettingshWnd is where an operator tunes what reaches him, so I'll add an enable checkbox and a save button for Round Robin there. Saving should go to the server, and each console should update its Websites list only from what the server sends back. I don't want a console to flip its own copy locally, because then the agent's console, which never opened settings, would not find out. Waiting on the server's reply also keeps the two consoles in agreement.

The turn order itself also belongs on the server. The code invites a simpler client-side approach: every console still gets the request and hides it unless it is "his turn". But two consoles working out turns on their own can disagree about who is available or whose turn it is, and the result is a request shown twice or not at all. So the server picks one available operator and sends the request to him only. The client's job is to show a box for a request addressed to him, labelled "Waiting for You" in its lblWaiting label so he knows nobody else sees it. Accepting from that box should follow the same path as today and end with the frmChatContainer window for that visitor. The accept handling, the waiting label and the server protocol for the assignment all still need a close look when I wire them.

Availability matters for the rotation. An agent whose company has no wallet signs in as Not Available, and he should get nothing until he sets himself Available. That presence change has to be tracked, probably through the OperatorPresenceChange event, so the rotation only ever includes operators who are actually Available. A second request should go to the next operator in turn and not the same one again. Turning the option back off should bring back delivery to everyone.

For the test I'll use two real main windows: the operator from SignIn and an agent window signed in with his own credentials. First, with Round Robin off, one request should reach both screens, which shows the old behaviour survives. Then I switch it on through the settings form and wait until both consoles report isRoundRobin as 1. After that, two visitors each ask once. Each request must end up on exactly one screen, and the two must land on different screens. Each box should read "Waiting for You", and clicking its Accept, once the simulated visitor side confirms acceptance by that operator's email, should open the chat window for that visitor at that operator.

The setting is saved on the server, so it would carry over into later tests. The test therefore switches Round Robin back off and disconnects the agent in a finally block, and it waits for both consoles to see the reset before moving on.